Several home-screen behaviours are wrong. A locked room still shows its start, level-up and manager buttons, so a player can start or upgrade a room they have not bought. A room that has just been bought should then work like any other. The close button on the cash screen should close the whole screen, not leave an empty canvas behind. The business map in the profile opens before any side has been picked, and the side choice should stay locked until the player's total earnings reach its price. The tests should pin all of this down.

Today each room's controls, _startCycleButton, _buyUpgradeButton and _supervisorBuyButton, sit directly under the room object, next to _lockedRoomUnlockButton. Nothing hides them while the room is locked, so a locked room can be started or upgraded. The simplest fix the layout allows is to group the working controls under one child panel, EnabledPanel, and show it only while the room is active. Then a single toggle covers every control and they cannot drift out of step. Toggling each button on its own would also work, but it is easy to forget one, and the event generators would need the same care.

Moving the buttons changes their paths, so every test that taps or checks them by path needs the extra EnabledPanel segment. In this file that is the start-cycle tap, the level-up taps at x1, x10 and MAX with the check at x100, and the supervisor taps in the manager and offline-earnings tests. The event tests and the achievement test in the other screens file need the same update. Texts such as _buyUpgradeAmountText, _currentLevelText and _cycleBarEarningsText keep their paths, because they still read from the room root.

For the locked state I check _startCycleButton.gameObject.activeInHierarchy on room 1 before it is bought. That tests the real visibility rather than whether the button is interactable, which could be false just because cash is short. To cover the other direction, the same test taps the bought room's start button after the MAX purchase and waits up to 5 seconds for cash to rise by at least 60. The test is about unlocking, so it should not assume the player can afford anything else.

The close button on the cash screen should deactivate the whole canvas, not only its inner panel. The test taps _myButtonClose and waits up to 3 seconds for /CanvasScreenCash to go inactive, which allows for a closing animation. The help screen test elsewhere gets the same stricter check on the whole canvas. The cash-upgrades screen in the event, where the check is that its Canvas is disabled, probably comes from a shared close routine, so that routine needs a look.

For the side choice, the test used to set TotalAmount to a fixed 3e13 and expect the choice unlocked. Reading the price from AccountManager_Script.TeamChoiceCost keeps the test tied to the real price. The test first sets the total to half the cost and expects Unlocked to stay hidden. It then sets the total to the full cost and waits 0.5 seconds, since the unlock is probably refreshed on a timer rather than at once. The cost itself is the edge: reaching exactly the cost must unlock.

The business map should be blocked from the profile while PData.Team is NONE, and reachable after MAFIA is picked. Because of that gate, the profile tests in the other screens file now select a side through TeamSelected before they start, and the tutorial selects one through TeamSelected instead of writing PData.Team directly. Setting the field alone probably skips work that the real choice does.